Buying a health upgrade for a hero in battle gives a wildly wrong current health. Health gets multiplied by the whole new base value instead of scaled by how much the base grew. Current health should keep the same proportion of the new maximum, so upgrades behave predictably and keep the game balanced.

In the kHealth branch of the upgrade switch, the player is charged the cost for m_battleHealthLvl. Then m_battleBaseHealth is overwritten with the new value from m_upgradeVals, and m_health is multiplied by that new base. A hero at 50 out of 100 that upgrades to a base of 150 ends up with 7500 health instead of 75. The multiplication treats the base as a ratio when it is an absolute amount. What is needed is the ratio of new base to old base.

I'll save the old m_battleBaseHealth before overwriting it and set m_health to m_health times the new base divided by the old base. Multiplying before dividing should keep more precision in FixedPoint. Damage taken keeps its proportion. The division assumes the old base is never zero, and it is probably always positive, though I should confirm how m_battleBaseHealth is first set. A test should check that 50 of 100 becomes 75 of 150, and that full health stays full.